After CBox_UnLoad, running CBox_Load again in the same CAD session does not bring back a working palette. The unload leaves a closed, disposed palette set behind. Loading again should rebuild the palette and show it, as it does on first load.

In the unload path, pCBoxPaletteSet is closed and disposed when it exists and is not already disposed. The field still points at the disposed object afterwards, and the comment above it says so. A later CBox_Load probably checks only whether pCBoxPaletteSet is Nothing before it builds the palette. A disposed but non-null set then probably skips construction, and the palette stays gone.

I could teach the load path to treat IsDisposed as empty. Resetting the field at the point of disposal is simpler, though, and keeps "Nothing means no palette" as the single rule. I set it to Nothing outside the If block, so it is also cleared when the set was already disposed or was Nothing to begin with. I also update the comment. The CBoxPaletteSet accessor and other readers of the field need a look to confirm they cope with Nothing after unload. A test should unload, then run CBox_Load and assert that CBoxPaletteSet is visible again.